Several tests in this test class simulate a key press the same way: they reach into the keyboard's private key list by reflection, add a key, run one frame, and take the key out again in a finally block. That four-line pattern is copied for the booster key (C) and twice for the tape key (Enter). It is noisy, easy to get subtly wrong in a new test, and hides what each test is doing. I'd like a key press in these tests to read as a single step, with the same behaviour as today.

Right now each test that needs a press fetches the keyboard's private `_keys` list through `GameFixture.Field<List<Keys>>(typeof(Keyboard), "_keys")`, adds the key, calls `Frames(engine, 1)` inside a try, and removes the key in the finally. That way the key is held for exactly one frame and released even if the frame throws. The booster test does this with `Keys.C`. The tape test does it twice with `Keys.Enter`, the second time reusing a `keys` local captured earlier in the lambda.

I'll move this into a small static helper next to the existing `Frames` overloads, taking the engine and the key. It will keep the exact sequence: add the key, run one frame, remove it in a finally. The semantics stay the same, a single frame with the key down. I'm not widening it to a frame count or a hold-and-release pair, because every caller today wants exactly one frame. Once the helper exists, the tape test no longer needs its local `keys` variable, so both Enter presses become helper calls and that local goes away completely. The reflection lookup now runs on every press rather than once per lambda. That is harmless in a test.

The assertions after each press stay unchanged: the booster time is above zero after C, and `TapeAvailable` drops to 0 after the second Enter. Those remain the check that a one-frame press still registers. The finally matters so that a failing frame cannot leave a key stuck down and leak into later tests that share the static keyboard.